When a campaign is synced from the plugin service, its DNC list is not kept with it. The DNC check then compares values against every dnc row, whatever campaign it belongs to. Each campaign's own DNC list should be stored when the campaign is saved, and only that list should count when a value is checked for that campaign.

Right now CampaignManager.SaveAll replaces each campaign by campaign_UID. It also replaces the campaign's lqps and hands non-empty contacts to ContactManager. The dnc table never gets written from a campaign. The DNC check counts matches across the whole table with no campaign filter. I'll give the campaign domain type a dncs list of JsonDnc. In SaveAll I'll call DncManager.ReplaceAll for the campaign's UID. The check will also filter on campaign_UID = @uid and wrap the OR conditions in parentheses so the filter applies to all of them.

The edge case is null versus empty. Unlike contacts and lqps, I'll leave dncs without a default, so null means the service sent no list and the stored list stays as it is. An empty list means the campaign's list is now empty and everything should be cleared. So I'll test for null only, not for Count > 0. ReplaceAll probably needs a look, to confirm it deletes by campaign before inserting. A test should pin down that a first sign-in stores the campaign's three DNC entries. It should also show that a listed e-mail like peter@umbrella.example is then reported as a DNC match.